The order item status that is computed when nothing has been printed yet goes by different names across the API versions and editors: New, NEW, NotPrinted, Unsent, None, PROCESS. It should have one consistent name everywhere, so that the editor constraint checks and their error messages agree with what the status calculation actually returns.

In this editor action, the size change checks `cookingItem.CalculateOrderItemStatus()` against `OrderItemStatus.New` and names `New` in the `ConstraintViolationException` message. The status calculation is being unified so that a missing print time yields `Added`, followed by `Printed`, `Cooking`, `Cooked` and `Served`. So `New` is probably going away from the enum. If it stays, the comparison would reject every item, because the calculation would never return it. I'll compare against `OrderItemStatus.Added` and pass `Added` as the expected status in the message. The status reported for the item stays in the message as before. The rule itself doesn't change: only items that are not yet printed can change size.

The same swap is needed in the other editors: the modifier, component and combo-amount checks. That includes the combo-decrease check that uses `PROCESS` and the combo-amount check that uses `None`. Any other references to the old names still need a look. The comment above this check still says "New" and is worth updating too. A test should check that an item with no print time passes the size-change check. It should also check that a printed item fails with a message naming `Added`.